In the DALI device model, the code that loads and saves the broadcast group's object properties uses throwaway names such as `keyIndex2`, `key2` and `obj2`. The same sequence appears twice, once in the attribute-initialisation path and once in serialisation. The names make it hard to tell which DALI object is being handled and invite mix-ups with the nearby group and virtual-group blocks. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same keys, the same fallback defaults, the same log message text, and the same serialised output.

Today the broadcast-group block builds an index from `DaliConstants.BroadcastIndex + DaliConstants.DaliGroupOffsetIndexA + 1` and turns it into a key with `DaliConstants.KeyDaliObjectPropertiesX`. It then reads a `DaliLineObjectPropertyResponse` for that key. On initialisation, if `dict` has no such key, it logs "InitialiseFromAttributes missing object props: " plus the key and falls back to a hard-coded JSON default. It then calls `ObjectPropertiesSection.InitialiseToObjectPropertiesSection` with `BroadcastGroup`. On the save side, it deserialises from `initial_dict` and calls `SerialiseToDaliLineObjectProperties`. It then writes the result back into `dict` under the same key. The locals are named `keyIndex2`, `key2` and `obj2`. The "2" suffix probably only exists to avoid clashing with names used earlier in the same scope, and it tells a reader nothing.

The need is readability. A reader has to infer from the comment above each block that "2" means broadcast. I will rename the three locals to `broadcastKeyIndex`, `broadcastKey` and `broadcastObj` in both places. That ties them to `BroadcastGroup` and to the "Dali - Broadcast Group" comment.

One alternative would be to pull the key computation into a shared helper, or to fold the fallback JSON into a named default. That would be a bigger change and would touch behaviour-bearing code. What is wanted here is a pure rename, so I am keeping the structure exactly as it is. The same kind of cleanup is happening elsewhere: `item1` becomes `attribute` in an attribute-merging loop, and `item2` becomes `groupLevels` in `DaliMissingHelper`. This keeps the naming approach consistent.

I need to check that the new names do not collide with anything else declared in the enclosing scopes. That matters especially in the initialisation method, where the broadcast block sits inside nested braces with other blocks before and after it, such as the virtual-group loop that follows. C# rejects a local that shadows another local in an enclosing scope. So if `broadcastKey` or `broadcastObj` already exists nearby, compilation will fail rather than misbehave silently. Still, I should confirm it compiles.

Everything else must stay byte-identical. That covers the index arithmetic, the `ContainsKey` check, the default JSON string, and the log prefix, which now concatenates `broadcastKey` but holds the same value. It also covers the assignment into `dict`. The save path still indexes `initial_dict` directly, without a presence check. I am not changing that, since this task is only about names.

For testing, the existing behaviour is the thing to pin down. A round-trip test should load attributes that include the broadcast object-properties key, serialise, and get the same JSON back under the same key. A second test should load attributes that lack the key and check that `BroadcastGroup` ends up initialised from the default values, for example group address 255. Neither test needs to know the local names. They guard against an accidental slip during the rename, such as using the wrong key in one of the two places.